The transition code is harder to read than it needs to be. The Swipe and Checker position calculations are full of casts that do nothing, and `duplicate()` stores its result in a temporary only to return it on the next line. I'd like this tidied as part of the wider readability cleanup in the display code. Every transition must animate exactly as it does now, and duplicating a transition must still give an equivalent copy.

In the Swipe case, `h1` comes from `Math.Ceiling((double)h/(double)graphsize.Y)`, and `pos.X` divides `(double)f` by `(double)h1`. The Checker case has the same pattern in `w1` and `fe`. Once the left operand is a double, C# promotes the int on the right anyway, so the second cast in each pair adds nothing. I can drop the right-hand casts and keep the left ones.

The one trap is that the left-hand cast has to stay. If it goes, the division becomes integer division and floors before `Math.Ceiling` runs, which would quietly change the column and row counts whenever `w` or `h` is not a multiple of `graphsize`. For `w1`, division associates left to right, so `(double)w/graphsize.X` is already a double before the division by `2.0`. In `fe`, `w1` times the double from `Math.Ceiling` is still a double, so the outer `Math.Ceiling` and the int cast behave as before.

In `duplicate()` I return the new `Transition` directly, with the same arguments: `style`, `graphset`, `color`, `graphsize.X` and `speed`. Nothing else in the file needs to change.

A test should record the sequence of `pos` values for Swipe and Checker over every frame, using viewport sizes that are not multiples of `graphsize`, and check it matches the current output. It should also check that `transitioning` turns false on the same frame, and that a duplicate has the same style, color, size and speed.